In the village equip screen, when the character has no spirit, the engage layout animation keeps restarting on every frame once the character motion loops, so it never plays through. It should start once and then play normally, the same way it does when a spirit is present.

The block guarded by m_EquipMain.CharaMotLoopFg being true and m_LayoutType being OFF calls InitAllAnimation and StartAllAnimation on the MAIN layout and enables m_ImageButton. Only the branch that copies animations from the DOUBLE layout changes m_LayoutType, setting it to DOUBLE. In the no-spirit path nothing moves m_LayoutType off OFF, so the guard holds on every following frame while the motion loops. The animation is reinitialized and restarted each frame and never gets past its first instant. The existing comment even describes this restart as the behaviour.

My fix is to set m_LayoutType to MAIN in the else branch. That matches the DOUBLE branch and means the block runs only once. I prefer this to adding a separate "started" flag because m_LayoutType already acts as that guard, and MAIN is the layout actually playing. I will update the comment so it no longer describes the per-frame restart. I still need to check the other places that read m_LayoutType and confirm they treat MAIN correctly. A test should check that, with no spirit, StartAllAnimation runs once across several looping frames and the animation advances.